Timestamps read back from the local database lose their UTC meaning. They come back as local clock values with an unspecified kind, so time-window queries and the alert date filter compare the wrong times. Stored times should read back as UTC, and the tests should check for this.

The connection string builder returns only the Data Source path. With the provider's default, the stored UTC times come back converted to local clock values with an unspecified kind. That is why rows fetched by FetchAndCleanAsync over a DateRange window carry a CreatedAt that no longer means UTC. I could convert to UTC at each read site, but that scatters fixes and is easy to miss. Setting DateTimeKind=Utc on the connection string fixes every read in one place. The cost is that consumers comparing against local values now have to convert. The alerts date filter compares CreatedAt with locally picked dates, so it needs ToLocalTime first.

For the test, the existing system-metrics window test already asserts IsSystem and TypeId on every row through a tuple. I'll add CreatedAt.Kind to that tuple and expect DateTimeKind.Utc. That pins down the reading behaviour without adding another assertion loop. The ordering and count checks stay as they are.